Clearing a MultiComboBox's Value (setting it to null) when it previously held a value throws a NullReferenceException from the value-changed handler. This happens under the ru-RU culture and also elsewhere. Clearing the value should just clear the selected item instead of crashing.

The Value change handler has two paths that touch e.NewValue without checking it for null. Under the ru-RU culture it calls e.NewValue.Equals("DD") and e.NewValue.Equals("YYYY") before anything else, so a null there throws right away. Outside ru-RU, the reference check e.OldValue == e.NewValue only stops a null new value when the old value is also null. A non-null old value with a null new value is not a string, so it falls into the else branch and hits e.NewValue.ToString().

I can fix this without reordering the logic. Putting the literal first, as in "DD".Equals(e.NewValue), makes the culture comparisons return false for null. In the else branch I can set SelectedItem to null when NewValue is null, so clearing the value clears the selection. An early return on null would skip the selection reset, so I'm not doing that. The stale comment above the reference check also needs to describe the new behaviour. A test should set Value to something and then to null, under both ru-RU and another culture, and check that nothing throws and SelectedItem ends up null.